A parameter declared with ParameterType.Object is sent to SQL Server as VarBinary today, because Object is only an alias for VarBinary. When it holds a string, a Guid or other non-binary data, the value is mistyped. Object should act as a variant: each value is sent as the type of what it actually holds.

Right now the ParameterType enum has Object = VarBinary, so GetSqlParameterType maps it to SqlDbType.VarBinary. AddParameter creates the SqlParameter with that type and then sets Value. So a string or Guid passed as Object goes out as binary. I want Object to be its own enum member, not an alias, so the mapping can tell it apart from VarBinary. In both AddParameter overloads, the one with a size and the one without, I set the value and then call param.ResetSqlDbType() when the type is Object. SqlParameter then infers its type from the value: a string becomes NVarChar, a byte[] VarBinary, a Guid UniqueIdentifier.

The edge case is a null or DBNull value, which gives inference nothing to work from. In that case I keep the VarBinary mapping, since SQL Server converts a binary null to any column type. So in GetSqlParameterType, Object shares the VarBinary case. The enum's doc comment needs a line that calls Object a variant. A test should check the inferred SqlDbType for a string, a Guid and a byte[], check that null and DBNull stay VarBinary, and check that a sized Object parameter is inferred the same way.